Once one SQL monitor is freed while another is still enabled, the remaining monitor stops receiving trace output. Statements traced before the release arrive, but later ones, such as a transaction's start and commit, never reach its OnSQL handler. Freeing one monitor should not silence the others, because people rely on monitors coming and going independently.

In the monitor's writer loop, when pendingTraces is not empty and its first entry is a TReleaseObject, the code posts message 45089 to that object's FHandle. It never removes the entry from pendingTraces. On the next pass the same release object is still at index 0, so the loop keeps posting to it. WriteToBuffer is never reached again, and every trace queued behind it stalls. That would match the symptom: output up to the moment a monitor is freed, then nothing.

The fix is to remove the head entry right after posting, which makes the release a one-shot item in the queue. I am keeping the existing ordering and the else branch that calls WriteToBuffer rather than changing how release objects are queued. I should still check that the list is only touched under its lock, as the surrounding code probably ensures.

For the test, I plan two monitors with TraceFlags set to tfTransact. I run a named transaction, free one monitor, then rename the transaction and run it again. The test polls until "After: [Commit" appears or a bounded wait runs out, and asserts that both the "Before" and the "After" start-transaction lines reached the surviving monitor.